The camera setup helper also builds the sea as a hidden side effect, so every caller gets a sea whether it wants one or not. I want each scene (menu, tutorial, game) to create its own sea explicitly, so the camera setup only sets up the camera.

Right now MainCamera() creates the "MainCamera" object, adds a Camera with orthographicSize 10, and then calls Sea() before returning. That couples camera creation to sea creation. Any scene that wants a camera also gets a sea, and reading Menu(), Tutorial() or Game() gives no hint that a sea is being built. I'd rather keep the helper to its one job and put the sea call in each scene builder.

So I'm dropping Sea() from MainCamera() and calling it right after the camera line in Menu, Tutorial and Game. That keeps the order the same: camera first, then sea, then everything else. Any other MainCamera() callers in the file still need a look. A scene that relied on the implicit sea would lose it, which may or may not be intended. A test should check that each of the three scenes still contains exactly one sea and the same camera settings as before.